The public contract types this implementation code depends on (MTEnum, VNAException, ITraceCollection, the event-arg classes and related types) now live in the AC_MiddleTierPublic namespace instead of VallaLioPublic. Today the implementation files still import and fully qualify the old namespace, so they no longer resolve against the public assembly and the build breaks. The wanted outcome is that every reference in this file points at the new namespace and it compiles again, with its runtime behaviour unchanged.

This file is an ALC-verification calibration class. It pulls in the public namespace with a using directive, aliases VNAException and its ExceptionEnum from it, and also writes the old namespace out in full in a few places: the return type of AlcVerifyType, the ITraceCollection local fetched from the Ch1 application, the HardwareCalEnum.ALCVerification argument passed to HardwareController.Perform, and the CalStatus parameter of the LogStatus override. Since the types now sit under AC_MiddleTierPublic, each of these references fails to resolve.

The fix is a plain rename. Each VallaLioPublic prefix becomes AC_MiddleTierPublic, in the using directive, in both aliases and in every fully qualified use. I keep the full qualification where it already exists rather than shortening it to MTEnum, because that keeps the change mechanical and avoids mixing cleanup into a namespace move. LogStatus must keep a signature that matches the base method it overrides, which probably changes in the same sweep; I need to check that. The PortUse ordering and the flow of the calibration's outcome through LogStatus stay as they are. Some sibling files switch to using static on MTEnum, which suggests MTEnum may be a static class. Here the code refers to MTEnum members through qualified or prefixed names, so it should resolve once the namespace is updated.

No new logic needs a test. The real check is that the whole project compiles with no VallaLioPublic references left, that existing calibration tests still pass, and that serialized data naming these types by their full name still loads. That last point needs a look, because a namespace change can break type lookup during deserialization.